The project builds with a pile of compiler warnings and redundant code: exception variables that are declared but never used, a cast to double on a value that is already double, and similar noise in other files. Clean these up so the build is quieter and the code reads clearer, without changing what any calculation or dialog does.

In this file, the boost-calculation handlers wrap their work in try blocks whose catch clauses declare `Exception ex` and never use it. Each one gives an unused-variable warning. Two catches swallow the error silently. Another falls back to setting `numericUpDown_boost_sel_vd.Value` to 0.7. A bare `catch` keeps both behaviours exactly and drops the warning. I am not adding logging or narrowing the exception types here. That would change which errors get swallowed, and this pass is meant to change nothing at runtime. The fallback in the vd handler must still run on any failure. `il_avg_ripple_percent` also casts a double-by-double division to double, which does nothing, so the cast can go.

The same kind of cleanup goes into the other files: an unused `FolderBrowserDialog`, an inlined `MessageBoxButtons` local, redundant `ToString`/`Convert.ToInt64` calls, and literal casts written as `1.0m` or plain doubles. None of it should change output. A quick check is to compare the boost text and the hex/resistor tables before and after for a few inputs, and to confirm that bad input still leaves vd at 0.7.